The Navision screen has a test showing that a sales invoice flows through to a Sales voucher in Tally. Nothing covers the purchase direction, where a supplier's invoice in the same printed layout becomes a Purchase voucher with inventory. A regression there could go unnoticed. I want an end-to-end test for it. The test should open the purchase path from the Navision screen and load a workbook. It should confirm that an item not known to Tally is flagged, that the user can correct it and upload, and that the voucher then appears among Tally's purchase vouchers.

The existing Navision test builds a workbook in the printed Tax Invoice layout and drives the form. It asserts that "N" plus the job number ends up in the Sales vouchers. The purchase button, btnNavisionPurchaseToTally on NavisionToTallyForm, gets no such check. The dialog it opens appears to reuse the sales file box, txtNavisionSalesFile, and a btnLoad. I'll write a matching test in the same class. It will build a workbook with the title row, a "Ship To" block, a GSTIN / Place of Supply line, and an invoice number "P" plus the job number with a date. Then come the column header row, the "(Rs)" sub-header, and two item lines. The second line deliberately misspells "Wireless Keyboard", so verification has something to catch.

On loading, the purchase form shows purchaseWithInventorySpreadSheet. The user chooses some values on the sheet, so the test has to as well. It sets Voucher_Type to "Purchase" and Purchase_Ledger_Name to "Purchase @ 18%" on rows 3 and 4. It finds each column by matching the header text in row 2, so a reordered layout won't break it. It also picks the no-rounding option by calling splitRoundOffButton_DropDowItemClicked with the tsiNoRounding item, since that is how the totals get worked out. The row numbers assume the data starts at row 3 under a two-row header, as the journal tests in the other test file also assume. That is probably true here too, but I still need to check it.

The test hands off to job.VerifyAndUpload. I expect it to return "Inventory does not exists in tally." for the misspelt item, then correct it and upload. The test pins two things: that exact message, so the inventory check keeps firing, and that "P" plus the job number appears in Job.Vouchers("Purchase"), so the upload really reaches Tally as a purchase.